Discharge door A and door B can end up fighting the operator. When an open command to the DischargeA or DischargeB coil is not confirmed, the station keeps resending "1" in the background with no limit. If a close is issued while that retry is still running, the close writes "0" and the old open retry then writes "1" again to the same coil, so the door can reopen after being told to close. Once a close has been issued for a door, any pending open retries for that door should stop. The close should stand.

Today ADischargeON clears isADischargeON and writes "1" to the DischargeA coil through FpADischargeON. It then runs a task to confirm the write and waits for it. If isADischargeON is still false afterwards, it starts a BackgroundWorker that resends, with no limit on retries according to the current comment. ADischargeOFF writes "0" to the same coil address, because both look up the device by SimpleEnum.DischargeA. The B pair does the same with DischargeB. Nothing links the open path to the close path, so an open retry chain knows nothing about a close that came in afterwards.

That is the cause. The two commands share one coil, and the open retry only checks its own confirmation flag. If an open is unconfirmed and the operator then closes, ADischargeOFF writes "0". The background worker from the earlier open wakes up, still sees isADischargeON false, and writes "1". The close is undone. This is a door on a weighing line, so that counts as a real fault, not just noise.

My plan is a per-door counter, aDischargeRequest and bDischargeRequest, bumped with Interlocked.Increment at the start of each close method. When ON starts, it reads the counter with an Interlocked.CompareExchange(ref x, 0, 0) read and keeps that value. Before it starts the background retry, it checks that the counter still holds that value. I prefer this to stopping the BackgroundWorker directly or sharing a cancellation flag. The worker is local to the call and not kept anywhere, so there is nothing to cancel from OFF. A plain bool "close requested" flag would need resetting on the next open, and it would race with overlapping calls. A counter that only goes up is simpler. Each ON compares against its own snapshot, so a later open is not blocked by an earlier close. Using Interlocked keeps the reads and writes atomic across the UI thread and the worker threads.

One thing needs a look. The retry inside the BackgroundWorker probably calls ADischargeON again, since the current comment describes ongoing resending. Each re-entry takes a fresh snapshot, though. So the check only holds if a close arrived during that attempt's confirm wait. A close that lands between attempts, while the worker sleeps or is being scheduled, would not be seen on the next entry. I need to check how the worker body retries. The neatest route is probably to carry the original snapshot into the retry, or to compare against it inside the worker before writing. At the least, the check before starting the worker covers the common case where the close arrives while the confirm task is waiting. The OFF path keeps its own retry logic. I am not limiting it here, because repeating a close is the outcome the operator wants.

The counter wraps on overflow after about two billion closes. Equality comparison still works then, so wrapping does no harm. An ON that starts after the OFF increment sees the new value and retries as usual, which is correct, since the later command wins. Both doors get the same treatment, and the fields sit in the matching regions next to the ON methods. No other method needs to change, as long as ADischargeOFF and BDischargeOFF are the only paths that write "0" to these coils. That should be confirmed.

A test should fake the device write so the ON confirmation never succeeds, call ON, then call OFF. It should assert that no "1" is written after the "0". A second case should check that an ON issued after an OFF still retries until confirmed. A third should check that door A's counter does not affect door B.